The method that builds the ProgramItem for saving this block puts the new object in a local variable `tpi` and then returns it on the next line. This is clutter that reads as if something else should happen to the object before it is returned. The save logic should read as one direct construction and return, with nothing about what gets saved changing.

Right now the method constructs a ProgramItem from the canvas left, top and ZIndex, `this.Block`, `Selected`, an empty string, and then the three values. The first value comes from `BlockHelper.GetProgramItemOrDouble(MotionValue, OperatorBlockControl, messageList)`, the second is null, and the third comes from the comment helper. The result goes into `tpi`, and `tpi` is returned right away. Nothing reads or changes `tpi` in between, so the local does nothing and suggests a step that never happens.

I'll return the constructor call directly and keep every argument in the same order. That way the comment above it still describes exactly what Value1, Value2 and Value3 hold, which the loading constructor relies on. The helper calls still run once each, in the same order, and still write to `messageList` as before. Nothing else in the file needs to change. An existing save/load round-trip test, if there is one, should keep passing unchanged.